While the game is paused, the interstitial ad retry in the pause popup never seems to fire, so an ad that is not ready on the first attempt is probably never shown. Retries should keep running on real time during the pause, with the same interval and attempt limit.

Today `LoadAndShowInterstitialScript` increments `coutNumberLoadAds`. When an ad is not yet available and fewer than 10 attempts have been made, it calls `loadInterstitial` and reschedules itself with `Invoke` after 0.2 s. The comment claims `Invoke` ignores timeScale, but `Invoke` runs on scaled time. This controller handles pausing (`inPauseGame`), so timeScale is probably 0 while the popup is open. In that case the rescheduled call never fires until the game resumes, and the ad is missed.

I replace the `Invoke` with a small coroutine that yields `WaitForSecondsRealtime(0.2f)` and then calls the method again. That keeps the interval, the cap of 10 and the never-reset counter exactly as they are. I also correct the comment. The file needs `System.Collections` imported for `IEnumerator`, which still needs a look. Coroutines stop if the GameObject is deactivated, which is worth keeping in mind. A test should set timeScale to 0 with no ad ready and check that attempts keep coming about every 0.2 s of real time and stop at 10.